The test helper that searches for a set of tiles whose combined value reaches the target is hard to follow. It repeats the same bitmask check in three separate loops. It should read more simply and behave exactly as it does now.

Right now the helper tries every non-empty subset of `tiles` as a bitmask. For each one it loops once to fold `Apply(operation, …)` over the selected tile values, starting from `start`. If the result equals `target`, it loops again to `Tap` each selected rect, and a third pass filters out the unselected tiles to return. The `(set >> i & 1)` test appears three times. I'd rather build the selected list once with `Where`, fold it with `Aggregate` seeded with `start`, tap with `ForEach`, and return `tiles.Except(chosen)`. `Where` keeps the original order, so both the fold order and the tap order stay as they are. That matters because `Apply` may not be commutative.

The one real difference is `Except`. It compares tuples by value and has set semantics, so tiles with the same rect and value would collapse into one. Tiles probably sit at distinct positions, so their rects differ, but that still needs a check. The existing tests that rely on the helper should pin down that the remaining tiles come back in order and the throw path is unchanged.